Reading a stored secret is clumsy at the call site. Callers must write SecureStorage.ValueForKey(user, service), and on the login page that wraps awkwardly around the long instance-name expression. Callers should instead be able to ask the account string for its value directly.

SecureStorage is a plain internal class, but everything it exposes, such as ValueForKey and HasKey, is probably static. The keystore key is lazily loaded once per process, so nothing needs an instance. ValueForKey(account, serviceName) returns null when nothing is stored or the value is empty, and it lets decryption errors through. Marking the class static says outright that it is never instantiated. That also lets me make ValueForKey an extension on string, which fits the Extensions namespace it already sits in. The login page can then write LoginUser.ValueForKey(BuildInstanceName(...)). I keep the static-call form available, since extension methods still work when called that way, rather than adding a separate wrapper method.

On the login page, I also alias AuthenticationWithBiometrics.DetectedBiometric so the None comparison reads more cleanly. Making the class static means the build fails anywhere it is instantiated or used as a type argument, so I need to check for those uses. Behaviour must not change: a missing or empty value still returns null, and a test should pin that down.